RAW files sent from Explorer's "convert to JPG/PNG" verbs should reach the running tray's RAW preview, or a headless batch if no tray runs, with the chosen format carried through. The preview window's format choice must keep matching the format names the rest of the app now uses.

Right now the preview form declares RawPreviewChoice in its own file. Its Format property maps an unchecked PNG box to OutputFormat.Jpg. Elsewhere the JPEG member is now OutputFormat.Jpeg: Program picks Jpeg for --convert-jpg, and the RAW inbox round-trips formats by enum name. So I point Format at Jpeg. I also take RawPreviewChoice out of the form. The RAW batch path that handles inbox items probably needs the choice values without depending on the WinForms class, so the enum should live in its own file in the same namespace. I still need to confirm that every user, like AppHost's RAW session loop, resolves it there. Choice keeps defaulting to Skip, so closing the window still reports Skip.

The rename also affects persisted text. The inbox writes "format TAB path" and parses the format with Enum.TryParse. A leftover line holding "Jpg" would then parse to null, and null means the saved format. I think that fallback is acceptable, but I need to look for any other serialized "Jpg", such as settings JSON. Tests should pin down three things: Format returns Jpeg when PNG is unchecked, Choice defaults to Skip, and an inbox round-trip keeps Jpeg and Png while an empty format field comes back as null.